When a marker is active, a successful projector calibration never shows the targets or the "Calibration Finished" status. Applying a projector license also never enables marker mode. Both results should register when the SytaVex utilities report a pass, so calibration and marker features work again.

Right now the three call sites compare the string returned by SytaVexUtils.Calibrate (in both the plain and capture paths) and by SytaVexUtils.ActivateLicense against the literal "Success". The utilities probably return descriptive messages instead, "Projector passed calibration" and "License is valid", so I should check their return statements to confirm the exact text. Until the comparisons match, every call goes down the failure path. ShowTargets is never called, the RMSE status and the CaptureLog notification never fire, and markerActive stays false.

I could change the utilities to return "Success" or a bool. But their messages may be shown to users or used elsewhere, and I'm not changing that file, so I'll match the caller strings to what the utilities return. The comparison is exact and case-sensitive, so any stray whitespace or wording drift would break it again, which is why I want the exact text confirmed. Tests should check that a passing calibration calls ShowTargets and sets the deviation status message, that a valid activation sets markerActive, and that any other returned text still takes the failure path.